In the question editor, reducing the number of child questions under a group question does not remove the dropped children from the database when the editor saves. The form also keeps running its load routine after it has decided to close because no subject is selected. Child removals need to persist, and the form must stop loading once it closes.

Right now, when the child count changes and there were existing children, the code calls QuestionTable.Rows.Remove on each row in dqChilds. It does this twice: once before clearing tvChild's nodes and again in the second block. Remove detaches the row from the table outright. The adapter therefore never sees a deleted row and never issues a DELETE, so the children stay in the database. The second pass also removes rows that are already gone. I want to call r.Delete() once, which marks each row Deleted so the update path can remove it. The second block should only reset dqChilds to an empty array. For that to work, oleDbDeleteCommand1 needs its Connection set to oleDbConnection, the same as the update and insert commands. Its command text and parameters probably still need checking.

In QEditorFrm_Load, this.Close() does not stop execution, so WaitingForm and everything after it still runs with an empty CurSubjectID. I'll return right after Close(). The SelvaRa.DataViewLib using looks unused here, and I'll drop it if the build agrees. A test should lower a group's child count, save, and confirm that the child rows are gone from the Question table.